The DalvaVel indicator draws its reversal markers in the wrong colours. Dots and rays for up reversals (white bars, dot below the low) use the swing-high colour. Down reversals (yellow bars, dot above the high) use the swing-low colour. That contradicts the property names and confuses anyone who sets them.

The foundation-line sound alert also only checks on bars that are down reversals. Price can sit near the line for several bars without any ring. Swing colours should follow their names, and the proximity alerts should be evaluated on every bar.

Today, in the up-reversal branch (previous bar down, current bar up, BarBrushes set to White), the dot is placed one tick under the low and drawn with pPivotSwingHighColor. The "UpTrendLine" ray built from those lows uses the same colour. The down-reversal branch mirrors this with pPivotSwingLowColor for its dot above the high and for "DownTrendLine". I swap them so lows get the low colour and highs get the high colour. That is a one-argument change at each Draw.Dot and Draw.Ray call. Tags, prices and the anchor logic stay as they are.

The foundation-line check sits inside the down-reversal `if`. So `Math.Abs(Close[0] - ChangeOver[0]) / TickSize < nTicksAwayFromFoundationLine` is only tested on yellow bars, and nRingFoundationCount only resets there too. I close the reversal block before the check so it runs on every bar. I keep the existing cap of nNumberOfFoundationLineRings per stay in the zone, and the reset to zero when price leaves. The institution-line check sits right after and should move out the same way. I still need to confirm its reset branch closes properly.

For tests, the existing colour assertions invert. Dot3 (the yellow bar at 103.25) should now carry the swing-high brush, which is probably AliceBlue by default. Dot4 at 101.75 should carry the swing-low brush, probably Yellow. The ring test should no longer rely on down reversals. I run a series of up bars with one bar at (111, 110) that leaves the zone, and set two rings. That should give bars 3 and 4 ringing, then a reset at 5, then 6 and 7 ringing: four sounds in total. This pins down both the every-bar evaluation and the per-visit cap.